Several scripts in this Unity project, the `por1` component among them, are full of redundant casts: `(float)` wrapped around values that are already floats or are plain literals, and `(Vector3)` around expressions that are already `Vector3`. This makes simple assignments to scale, timing and colour code hard to read and review. We want these scripts cleaned up so that they read like ordinary C#, with no change at all in behaviour. Speeds, scales, flash timing, audio and colour sequences must act exactly as they do now, because gameplay tuning depends on those values.

In `por1`, the constructor sets `speed`, `skalaP1` and `czest` through expressions like `(float )1` and `(float )0.1f`. The update path resets `skala` with `(float )0`. In `KolorZmiana`, eight of the `WaitForSeconds` calls wrap `czest` in `(float)(...)`. The three scaling blocks for `szielet`, `cialo` and `kontur` do the same with `skalaF` or `skalaK`. Each block copies the object's `scale` into a local `Vector3`, sets x, assigns it back, sets y, and assigns it back again, with casts at every step. None of these casts changes a type. The fields and locals already hold floats, the integer literals convert to float implicitly, and `lokSkal4` is already a `Vector3`.

The need is readability, not a defect. I want to drop each cast that is an identity conversion, or that only makes an implicit int-to-float conversion explicit. Then the declared types carry the meaning. `speed = 1`, `skalaP1 = 1`, `czest = 0.1f` and `skala = 0` assign the same values as before. `WaitForSeconds(czest)` passes the same float. In the scale blocks, `nicFloat23 = skalaF` and `lokSkal4.y = nicFloat23` read the same data, and `szielet.scale = lokSkal4` assigns the same struct.

I am keeping the structure of those scale blocks as it is. That includes the odd throwaway locals `nicFloat234`, `wyspr` and `nowyPar51`, and the double write-back to `scale`. Collapsing each block into a single `new Vector3(skalaF, skalaF, z)` assignment is tempting. But it changes how many times `scale` is assigned and what z holds, since z is currently whatever the object had. Any side effects of the `scale` setter might also matter. That belongs in a separate refactor with its own testing. I am also leaving `nicFloat234 = (float)nicFloat23` as written for now. It is harmless, and this pass stays deliberately mechanical.

The edge cases sit in literals and overload resolution, not in logic. `0.1f` must stay a float literal. Writing `0.1` would make it a double and fail to compile against a float field. Integer literals such as `1` and `0` are fine because C# converts them to float implicitly and exactly. `WaitForSeconds` takes a float, so passing `czest` directly resolves to the same constructor. Nothing here involves a narrowing cast, so removing the casts cannot change a value. I still need to check any spot where a cast picks an overload. `Mathf.Lerp` is already called without casts, so it is unaffected.

The same cleanup applies across the other scripts. Examples are `WaitForSeconds((float)4)` and `WaitForSeconds((float)5)` becoming integer-literal calls, the `localEulerAngles` and `localPosition` rewrite blocks, and the `iTween.MoveTo` hashes. In the hashes, dropping `(Hashtable)` relies on `Boo.Lang.Hash` converting to `Hashtable`, which it probably does by derivation, so that needs a compile check. The hash values `44.71602f`, `0.5f` and `0.4f` stay float literals, so iTween receives boxed floats as before. An int there would box differently and could break iTween's own casts. One `WaitForSeconds((float)(0.4f))` in `WysOut` still carries its cast. I should decide whether to finish it or leave it consistent with the rest.

For verification, the project must compile cleanly. A play test should confirm that the `por1` pulse still scales `kontur` to 1.5 times `skalaP2` while the other two parts scale to `skalaP2`, that the colour flashing keeps its `czest` rhythm, and that the sound plays when `dawaj` triggers. An edit-mode check that reads the constructor defaults, 1, 1 and 0.1, would pin down the values most likely to be mistyped during this kind of cleanup.